In the test that checks a received invoice's term-expiry notice appears among notifications after unlocking, the local passed by reference to the service login is named `connesso`. That misstates what the flag means and misleads readers of the test. It should be renamed to match its meaning.

The test logs in as the service user "admin" through ClsSecurity.ImpostaDatiLogin and passes a local bool by ref, currently named `connesso` ("connected"). From the position of that argument, the ref parameter probably reports whether a password change is required, not whether the login connected. The connection outcome is already expressed by the method's return value, which the test asserts with Assert.True. The name therefore misdescribes the flag and suggests the test checks something it does not. I still need to confirm against the method's signature that the parameter is the password-change flag.

The fix is to rename the local to `cambioPassword` in its declaration and in the call. The initial value of false, the other arguments and the assertion stay as they are. The variable is not read anywhere else in the test, so behaviour does not change. No new assertion is needed, because the test already pins down that the service login succeeds.